BTAcpFFT and the related ACP measurements pick out the Tx channel only when a channel centre exactly equals TxFrequency. When TxFrequency sits slightly off a centre, for example 1.0002 GHz, the reference and adjacent powers come out wrong or are never set. The nearest channel should count as the Tx channel.

Today each channel loop compares TxFrequency with the channel centre. It first asks whether the offset exceeds 1 MHz, then tests with exact floating-point equality whether the offset is 1e6 (the Neg1MHz channel) or 0 (the Tx reference). A channel with a small offset from TxFrequency matches neither equality and falls through as Pos1MHz, so TxRefPower is never computed from it. I am replacing the equality tests with half-channel bands. A channel at 1.5 MHz or more only goes into the band powers. An offset of 0.5 MHz or more is Neg1MHz. An absolute offset under 0.5 MHz is the Tx channel. Everything left over is Pos1MHz. This means the nearest channel always wins, rather than relying on the grid lining up exactly.

The same pattern repeats in the swept-bucket variants, so they get the same thresholds. There, totalChannels also needs clamping to the data available in input. The test drives BTAcpFFT with TxFrequency=1.0002e9 and a 0.1 V tone. It checks a zero exit and a TxRefPower equal to the tone's dBm to one decimal place.